This instrument form is hard to read. Boolean fields and conditions are compared against true or false and wrapped in layers of extra parentheses. The wheel-zoom step is spread over two lines of casts. The SendMessage import names its parameters p0 to p3, which says nothing about what they are. I'd like the form tidied so each condition and calculation reads plainly and the import's parameters say what they mean. Behaviour must not change at all: zoom steps, position locking, bezel toggling, transponder code editing and the commands sent should all work exactly as before.

The form's logic is correct, but it is written in a style that hides it. Boolean fields such as positionLocked, avionicsPowered, codeEditing and bezelGroup.Visible are tested with "== true" or "== false". Compound conditions are wrapped in another pair of parentheses and then compared to true as well. Examples are the scale-direction checks, the six-way element name tests in the mouse-down and mouse-move handlers, and the idStr/name pairs in HandleButton. Some of the HandleButton conditions even span three lines just to carry the trailing "== true". The wheel handler computes its zoom step as a nested, line-wrapped expression with "(double)1000" and "(double)16" casts. The SendMessage P/Invoke declares its arguments as p0, p1, p2 and p3.

None of this is a bug. The cost is that reviewers have to count parentheses to find out what a branch actually tests. That matters in handlers like the knob wrap-around logic, where the order of the checks carries meaning. So the goal is purely mechanical simplification with identical semantics. I'll drop redundant comparisons to true or false, use the "!" operator for the false cases, and remove the outer parentheses that exist only to hold those comparisons. I'll write the wheel step as e.Delta / 1000.0 / 16.0. I'll rename the SendMessage parameters to hWnd, msg, wParam and lParam.

I prefer this over a broader rewrite, such as replacing string.Compare with ==, or turning scaleDirection into an enum. The comments in this file document behaviour carefully, and I want any change I make to be obviously behaviour-neutral. Larger refactors would need their own review. For the same reason I'll leave the remaining single-condition double parentheses, like the ones around previousKnobValue > currScale and the scaleDirection string tests. They are harmless and don't obscure anything.

Two things need care. First, "x == true" and "x" only mean the same thing when x is a plain bool. If any of these fields were a nullable bool, "!x" and bare "x" would fail to compile instead of quietly changing meaning, so the build will catch that case. Second, the wheel arithmetic must stay bit-for-bit the same. Dividing by 1000.0 and then by 16.0 is the same left-to-right sequence of double divisions as before, so the comment's 120 notch giving 0.0075 still holds. Folding it into a single division by 16000.0 would round the same, since dividing by 16 is exact, but I'll keep the two steps the comment describes.

Renaming the SendMessage parameters doesn't affect marshaling, which is positional. But any caller that passes those arguments by name would stop compiling. I still need to look at how this form calls it, though probably the calls are positional. Nothing else should need to change. In the bezel menu handler, toggleIndicatorBezelToolStripMenuItem.Checked loses its "== true", but the string comparisons against "Hide Indicator Bezel" and "Show Indicator Bezel" stay as they are, so the CheckOnClick ordering described in its comment keeps working.

Tests should pin down that nothing moved. One wheel notch of 120 should change zoomFactor by 0.0075 when unlocked and leave it alone when positionLocked is set. Key presses should be ignored while locked. Knob jumps from knobMaximum to 0 and from 0 to knobMaximum should still produce "down" and "up", and other decreases and increases should give "up" and "down". HandleButton and SendActiveCode should do nothing while avionicsPowered is false. The timer should only overwrite the active code when power is on and no edit is in progress.